The light-grid puzzle script `change_color_g5` uses opaque names that make it hard to follow. The two answer arrays are `st` and `st1`, the click handler's parameter is `tr` even though it is a GameObject, and `changeState` works with `str` and `tr_l`. Anyone maintaining the puzzle has to trace each one back to learn that they hold answer cell names, the clicked object, and a light cell. We want these renamed to say what they hold, with no change to behaviour. This matches the same naming cleanup being done across the other puzzle scripts.

In `Start`, this script splits `Answerstr` and `Answerstr1` on commas into `st` and `st1`, but only when each string is non-empty. `Click1` plays the button sound and toggles the light under `LightRoot` whose name matches the clicked object. It then runs the check. Each answer check first rejects the grid if any active child of `LightRoot` is missing from the answer array. It then rejects it if any answer cell is inactive. None of this is wrong. The problem is that the names describe the type or nothing at all, so every reader has to reconstruct the meaning.

I plan to rename in place and not restructure. The two checks are near-duplicates and could become one helper that takes an array. Doing that would mix a real refactor into a pure rename and make review harder. For now I keep the duplication and only change identifiers. The new names are `answerCells` and `answerCells1` for the arrays, `go` for the clicked GameObject, and `cellName` and `lightCell` inside `changeState`. I keep the `1` suffix so the pairing with `Answerstr1` stays obvious. The comment in `Start` says an empty `Answerstr` leaves the array null, so it has to name the new field too.

The edge cases stay as they are, and I should not disturb them. An empty `Answerstr` still leaves `answerCells` null, and `System.Array.IndexOf` throws on it, as the comment warns. `LightRoot.Find` with a name that does not exist still returns null and throws when dereferenced. `Click1` is public and probably wired to buttons by name, so the method name must stay. Renaming its parameter from `tr` to `go` does not affect callers. The `Answerstr` fields are serialized, so they must not be renamed or scene data would be lost. The private arrays are not serialized, so renaming them is fine.

Every use of `st` and `st1` needs updating, including the `Length` loops and the `Find` calls in both checks. Since this is a pure rename, the test is behavioural equivalence. With a known answer set, clicking exactly those cells should pass. Toggling an extra cell or leaving one out should fail. Clicks after `isPass` is set should be ignored. A compile check is enough to confirm that no old identifier is left.